After a calibration is trained, each class's 0 to 5 star quality only appears when the Taska panel is in use. On this panel the quality indicators stay as they were, so the user cannot tell which movements were learned well. The stars should show on the row each class trains, using the names the calibration prompt gives. Chuck and hook grip both go to Hand Close, and wrist adduction and abduction go to Grip + and Grip -.

This panel already has a Quality property for each row, such as RelaxedQuality, HandCloseQuality and ToggleGripsPositiveQuality. Each one takes a byte and draws through updateStarValue, which maps 0 to 5 onto a star image and shows a message box for anything higher. Nothing here takes a recognizer class name. So the screen that computes quality from TEST_CONFUSION_MTRX has no way to reach this panel, and it currently only talks to taskaPanel. I need a public entry point that takes a class's LongName and a star count and routes the count to the right row.

I could look up the indicator button and set its image directly, the way two of the other panels' new methods do. Routing through the existing Quality setters seems better, because they already own the drawing and the range check, so the behaviour stays in one place. The mapping follows the calibration prompt. "No Movement" goes to the relaxed row (Mode Select). Chuck and Hook Grip both go to Hand Close. Wrist Adduction goes to Grip + and Wrist Abduction to Grip -. The remaining names match their rows one to one. Because two classes share Hand Close, whichever comes later in the recognizer's class order wins. Any name not listed is ignored.

I also want updateStarValue to keep the count in the indicator's Tag, so the value shown can be read back without inspecting images. The caller has to stop returning early when taskaPanel is null and choose whichever device panel is active. It casts the count to byte for this panel. A test should check that each class name lands on the intended row, that the Tag holds the count, and that unknown names leave every row unchanged.